After splitting a book into chapters, the chapter list in the opened book window is filled by the split routine itself rather than from the saved chapters. It can disagree with what was stored: rows may repeat, or carry made-up ids and dates. The list should show exactly the stored chapters, loaded the same way as for any other book.

In Button2_Click, each chapter that passes the filter gets its field array built in tArr (BC_CREATE_DATE, BC_UPDATE_DATE, BC_USER and so on) for saving. Right after that, a row is pushed straight into mfrmNovelConetnt.DVList and made bold with a font built at the top of the handler. That row is put together by hand. Its id is a timestamp plus the counter, and its date is Now.ToString(). These probably don't match the stored record. If the content form also loads its chapters through the background loader in DatabaseBackDo, which fills DVList and bolds rows from the result set, the list probably ends up with chapters twice. So I'll drop the manual Rows.Add and bolding, and the now unused style font, and let the loader be the only source.

One knock-on effect is in DatabaseBackDo. It sets CurrentCell to Rows(RowCount - 1) before adding rows. Until now the list was never empty at that point. Once the split stops pre-filling it, that index would be -1, so it needs a RowCount > 0 guard. A test should open a freshly split or imported book and wait for the header to show the count (for example "章节列表 共 3 章"). It should then check that RowCount equals the number of stored chapters, with no duplicates.